Single-player reporting still talks about "winning" a level, while multiplayer matches now have real wins, losses and draws. The two meanings are easy to mix up. Single-player code should speak of completing a level, and what the backend and analytics receive must not change.

Today `SendSinglePlayerLevelOutcome` takes a `bool levelWon` and turns it into `levelWonInt`, 1 or 0. It folds that value into the MD5 hash together with verid, level hash, words made, elapsed milliseconds, the four gem counters and the salt, then builds the form. `Analytics.CompleteLevelIfInProgress` has the same kind of flag, called `win`, which picks `LevelEndReason.won` or `LevelEndReason.lost`. With multiplayer outcomes now described as WeWon/TheyWon/Draw, "won" for a single-player level is ambiguous. I am renaming the parameter to `levelCompleted` in both places.

I am doing only the rename. Changing the hash input or the form contents would break agreement with the server. So `levelWonInt`, the hash order and the analytics end-reason values all stay as they are. Renaming the `LevelEndReason` constants would change reported data, so I leave them. Any caller that passes the argument by name (`levelWon:` or `win:`) would stop compiling, so I still need to check the call sites. A test should pin down that the hash and form for given inputs, and the analytics end reason, are exactly what they were before.